Several local variables in the data access and conversion code have misspelled or truncated names, such as vProduktFromD and similar elsewhere. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In the lookup of existing products, the loop variable is called vProduktFromD. It is probably meant to be "from Db", since it holds each non-deleted product from vDb.Produkte whose Nummer is among vNummers. Each one is added to vExistingProdukts unless its Nummer is already there, so the first match for a number is kept. I'm renaming it to vProduktFromDb and changing nothing else. The ToList before the in-memory Contains filter stays as it is, and so does the ContainsKey check that keeps the first duplicate.

The same cleanup covers other files. vkontenplanArray becomes vKontenplanArray, detetescriptSplited becomes deletescriptSplit, and produk becomes produktGuid in both converter blocks. Each of these is a purely local rename, so every use inside its scope has to change along with it. There is no new behaviour for a test to pin down. A build, plus the existing tests if there are any, is enough to confirm that no reference was missed.